The sample program demonstrates openings, but it stops there: it never shows doors or windows, or their styles. Users who want to work with doors and windows in the Arch database services have no working example of creating them and setting their basic properties. The sample should show both, including a style for each, and print the values it sets.

The program's Main currently builds a few objects, each with RXObject.Create over a native object from NativeHeap.New. The last ones are an opening and a DisplayPropertiesOpeningBase holding one MuntinsBlock, and it prints the opening's width, height, shape, wall anchoring and muntins count. Door, DoorStyle, Window and WindowStyle wrappers are being brought in, along with tests that create them through the same AecDb class names. The sample should use them in the same way, so a reader sees one consistent pattern rather than a special path for doors and windows.

I'll add a door with a width and an open percent, a DoorStyle with a door thickness, a window with a width and the corner-window flag, and a WindowStyle with a sash width. Each pair gets one summary line printed. I'm leaving out the finer settings such as leaves, thresholds and corner angles. The tests cover those, and the sample should stay short. The NativeHeap.New calls need to match the native class names exactly: AecDbDoor, AecDbDoorStyle, AecDbWindow and AecDbWindowStyle. The sample only has to run and print the values it set, so the checking of correctness belongs to the tests.